Admin passwords are saved exactly as typed and checked by direct comparison at login. They should be stored in hashed form instead. Login with the original password must keep working, including after an admin's record is edited and saved without changing the password.

Today NewAdmin adds the submitted TBLADMİN as is, and AdminUpdate copies t.PASSWORD straight onto the stored row. Login looks up a row where both USER and PASSWORD equal the input. I'll hash in NewAdmin. In Login I'll fetch the rows for that USER, then check the password in memory with Password.Verify, because a hash check probably can't be translated into the query. The same pattern applies to members in Register, Member and Panel.

The awkward case is the edit form. The PASSWORD field is a text input filled with the stored value, so once hashing is in place it holds the hash. Saving unchanged would hash the hash and lock the admin out. Rather than reworking the view, AdminUpdate passes the current stored value to Password.Hash, which keeps it when the submission matches. The existing admin test should pin this down. It reads the field from AdminEdit and asserts it differs from "gizli". It posts AdminUpdate with that value untouched, then logs in again with "gizli" and expects to land on /Category.